The search filters on this inpatient list (card number, name, ID number, admission number, ward number and bed number) break the query once the underlying data source changes. Each condition is written against the table aliases `rydj` and `grxx`, and those aliases no longer exist in the FROM clause the filters are appended to. Users get an error or no results whenever they fill in any of these fields. Searching on each field should work again, with the same partial-match behaviour as before.

The code builds `whereSql` from request parameters. For each non-empty value it appends a `like '%...%'` condition, after passing the value through `SqlText`. Today the conditions name their columns as `rydj.jzkh`, `rydj.ry_zyh`, `rydj.ry_bfh`, `rydj.ry_bch`, `grxx.xm` and `grxx.sfz_hm`. They only work if the query they are appended to still joins tables under those aliases. The main select is probably changing to a single view or subquery that exposes these columns without the old aliases. Any alias-qualified filter would then fail to resolve.

I am removing the prefixes so each condition refers to the bare column name: `jzkh`, `xm`, `sfz_hm`, `ry_zyh`, `ry_bfh`, `ry_bch`. Mapping the aliases back through a join would mean keeping the old join alive just for filtering. Bare names work as long as the source exposes each column exactly once. I still need to check that no other joined table in the new FROM clause also has `xm` or `sfz_hm`. If one does, the bare name becomes ambiguous and needs a new, valid qualifier. The `jjjlStatus` condition and anything else further down also needs a look for leftover `rydj`/`grxx` references. So do the count query and any sort expression built from the same aliases.

A test should run the list query with each filter set on its own and with several set together. It should confirm that no SQL error occurs and that partial matches still return the expected rows.